MainForm's helper members have opaque names that say nothing about what they do. The device property is called `oj`, and helpers are named `bom`, `aes`, `aev` and `acl`. Anyone reading the settings, readings or block-check code has to chase each name to its definition to follow it. Give these members descriptive names across the partial class files, with no change in behaviour.

In this file, the settings-table fill loop, `ReadReadings` and the block-check status loop all read device values through `oj.nh(...)`. `oj` is a private expression-bodied property that returns `configurator.global.ActiveProfileValue`, an `HPD.D100`, and its own summary calls it "the device whose properties the grids show." So I'm renaming it to `device`. The other partial files need the same treatment. There I rename `bom`, `aes`, `aev` and `acl` to `EntryCount`, `ClearReadings`, `RefreshView` and `SelectedIndexOf` to match their doc comments. I also update the nested helper classes that call them or `oj` through `Owner`/`owner`, including the stage-calibration reads of 220039 and 220041.

This is a pure rename. The property body, the id arithmetic (`SettingsTableIds[rows] + 2 * row + slot`, `ReadingsId + 2`, and so on) and the null and `is int` checks all stay exactly as they are. The one risk is a missed reference somewhere in another partial file, and the compiler would report it. A new `RefreshView` method could collide with a nested helper's `RefreshView`, but they are different types, so that's fine. I'd rely on a clean build plus the existing behaviour. If I add a check, it should confirm that reading settings and readings still returns the same values from the active profile.